The autotest helper that equips a tool and selects a named build piece is called `Ready`. From a call site, that name does not tell you what the helper does. Tests such as the cultivator-versus-hoe ghost comparison, the ladder placement check and placetest all call it. The helper should carry a name that says what it does, so the test scripts read plainly and nobody mistakes it for a simple readiness query.

In this test the cultivator run calls `Ready(p, cultivator, "cultivate_v2_square", ...)`, and the hoe control calls it with "paved_road_v2_square". The cultivator needs a second call after the control because the hoe switched tools. Each call is an enumerator that gets pumped with MoveNext. A reason string comes back through a callback: empty or null means the ghost is ready, and any text is a failure. What the helper really does is equip the item and select the piece. `Ready` hides that, and it also reads like a state query instead of an action that changes the player's tool. I am renaming it to `EquipAndSelect` and keeping the signature. I am not splitting it into separate equip and select steps, because every caller needs both in order and the same callback contract.

The only real work is finding every caller. Besides this file, the view-shot loop, the ladder6 test, placetest and the bronze-hoe case all call it, and any caller I miss will fail to compile. Some comments still say "Ready reports…", and I probably should update them too. A test only needs to confirm that the suites build and that the ghosts still come back ready.